The First Advantage configuration dialog duplicates the MK Denial account-editing logic line for line, differing only in the window title. The two account dialogs should share one implementation, so the login-form behaviour stays the same for both and cannot drift apart.

Right now ShowFirstAdvantageConfigurationDialog copies the user name and password out of the MkDenialConnectionSettings. It then calls Database.ShowDialogs.ShowLoginDialog with the title "First Advantage Account" and MKDenial.Messages.ShowMessageConfigurationIncomplete. It writes the values back only if the dialog is confirmed, so Cancel leaves the settings untouched. ShowMkDenialConfigurationDialog in the MKDenial ShowDialogs class does the same thing with a different title. It is already the same settings type and the same incomplete-configuration message, so the two copies are duplication and nothing more.

I'll pull the MK Denial body out into an internal method that takes the title as a parameter. Both configuration dialogs then become one-line calls to it. I'm not copying again or adding an override hook, because the title is the only thing that differs. The method is internal, so the First Advantage code can reach it only if it builds in the same assembly as MKDenial, which I should confirm. A test should pin down that Cancel returns false without changing the settings and that confirming writes both fields back.